The mapping profiles still rely on the static, global AutoMapper setup: they override `Configure`, their list converters call the static `Mapper`, and they use `UseValue`. None of this works with the AutoMapper API the project is moving to, where the app builds one mapper instance from its profiles. The accounts profile has to keep producing the same results through such an instance mapper.

There is also a real bug. Debit-card transactions get their `Amount` from the transaction type, not from the amount the service returns. Users see wrong amounts in card history, and that needs fixing as part of this work.

Today `AccountsMapperProfile` registers everything inside an overridden `Configure`, after calling `base.Configure()`. Three maps flatten a wrapper DTO into a list: balances into `IEnumerable<ZalroVoAccount>`, wallet history into `IEnumerable<Transaction>`, and debit-card history into `IEnumerable<Transaction>`. Each does this with a `ConvertUsing` lambda that calls the static `Mapper.Map`. The comment above the balances map says this only works because the element map is registered globally. The request maps fill fixed values with `UseValue`: quantity "50", filter "all", page "1", the 1900–2100 date range, a numeric record count of 50, and `NoFee` true.

The project is moving to a mapper that is built from an explicit list of profiles at the composition root, with no global registry behind it. This profile is written against the older static model. The `Configure` override is probably no longer a valid extension point. `UseValue` and the static `Mapper` are probably gone too, so they need replacing rather than wrapping. Even if the static `Mapper` still existed, the converters would reach a configuration that never saw these profiles. I have to check the remaining call sites that resolve the static mapper.

So the map registrations move into the profile's constructor, and `base.Configure()` goes away. Each list converter switches to the three-argument `ConvertUsing` form and maps the inner collection through the resolution context's mapper. That keeps the element map (`ZalroVoAccountBalanceDto` to `ZalroVoAccount`, and the two transaction DTOs to `Transaction`) coming from the same configuration that holds the converter. I'll update the comment so it says "same configuration" instead of "global". I considered injecting a mapper into the profile, but it would be circular and would fight the way profiles get listed. The context's mapper is the natural route. Each `UseValue` becomes a `MapFrom` with a constant lambda. The values and their types stay as they are: the wallet quantity stays the string "50", and `NumberOfRecords` stays the integer 50. The existing comment calls out exactly that difference.

While in the debit-card transaction map, I fix `Amount`, which reads `s.TransactionType`, so that it reads `s.Amount`. This looks like a copy slip from the `Type` line just above it. The wallet map already takes `Amount` from `Amount`. The ignored `ZalroVoAccountNumber` stays ignored, and the caller still has to set it after mapping.

The other profiles need the same treatment, or the shared configuration won't build. That includes the inbox and games profiles. Those still call `Mapper.CreateMap` and `ResolveUsing` inside `Configure`, and they use the same static-`Mapper` converter pattern for their search results. The wiring that used to register profiles globally has to give way to building one mapper from the list. Code that injects or calls the mapper will probably need a look, wherever it assumed the static instance.

Tests should build the mapper from the same profile list the app uses and assert that the configuration is valid. For accounts, the tests should cover several things. Mapping a balances DTO, a wallet history DTO and a debit-card history DTO through the instance mapper should yield the element lists, which proves the context-mapper route finds the element maps. The request DTOs should carry the constant quantity, page, filter, date range and record count. A transfer request should come out with `NoFee` true. A debit-card transaction's `Amount` should equal its source `Amount`, which pins down the fix.